While a print runs, the temperature dump log is written only in bursts and lags behind the job. If the program stops or crashes mid-print, the last readings can be missing. Each temperature line should reach the log as soon as it is written, so the dump can be trusted for diagnosing a print.

Two places write to printTemperatureDumpTraceListener. One writes a line of setpoints, built from headTemp1Setting_NumericTextBox.Value and the two vac setting boxes read in metric. The other runs per step and writes a formatted line of the two rounded head temperatures, both water temperatures and both vac readings, followed by modalPrintDialog.IncrementProgressBar(). Neither write is followed by a flush, so the lines probably sit in the listener's buffer until it fills or is closed. If the process ends badly, the tail of the dump is lost, and it is exactly that tail that matters.

I'll call Flush() on the listener right after each WriteLine. I could instead set the listener or Trace to auto-flush, but that depends on how the listener is built, and that code still needs a look. An explicit flush at each write site is local and clear. The per-step flush costs a little I/O each step, which should be fine at progress-bar rate. A test should check that each line is already in the underlying stream or file right after its WriteLine, with the listener never closed.